The public mobile contract enums list states nobody supports: a Stolen ownership, a WipeBlocked wipe state, and a BuiltInEntries flag next to Groups and Users. Clients and the UI can see or send values the service probably never produces or handles. These should go, so the contract shows only what is real.

The ownership enum has Unowned, Owned and Stolen. DeviceWipeState has None, PendingWipe, Wiped and WipeBlocked. Both are data-contract enums whose members carry [EnumMember], so every member is part of the serialized surface. The flags enum defines All as Groups | Users, documented as 3. It also has BuiltInEntries at 0x4, which sits outside All, so All never covered it. The server-type enum is being trimmed in the same way, dropping Traveler. I could mark these values obsolete instead, but they would stay on the wire. Consumers would still have to handle them. Removing them keeps the contract honest.

Removing a data-contract member breaks deserialization of any stored or in-flight payload that still holds the old name. I need to check that nothing persists or sends these values, and look at switch statements, localization keys and UI branches that name them. Compile errors will find direct uses. A test should confirm that the remaining members round-trip through serialization and that All still equals 3.